In Detect, the flag that records whether a listed multi-I/O module type turned up in an earlier slot is named bool_ab. The name says nothing about what it tracks, so the logic that enables buttonInitializeMultiIOModules is hard to follow. It should carry a descriptive name, and detection behaviour must stay exactly as it is.

Detect sets a local boolean to false before walking the slots. The two case groups for listed module types set it to true and enable buttonInitializeMultiIOModules. The default branch then checks it and keeps the button enabled if a listed module came earlier, or disables it otherwise. The comments explain this, but the name bool_ab gives no hint of it, and a reader has to trace every assignment to learn its meaning. Renaming it to bMultiPort ties it to the multi-module types it tracks. That is the least invasive fix. Restructuring the switch, or computing the button state once after the loop, would be clearer, but it could change when the button toggles between slots, and that is not the goal.

The rename has to reach the declaration, the initial false, both true assignments and the check in the default branch. The variable is local, so nothing outside Detect depends on it. Because behaviour must not change, any test only needs to confirm the button still ends up enabled or disabled in the same way for a mix of listed and other module types.